In the picture crop form, a selection dragged up and to the left on the source picture box does not crop the way a down-and-right drag does. A selection should crop the same area whichever corner the user starts from.

SourcePictureBox_MouseUp only resets the cursor and redraws the rectangle from startX, startY, selectionWidth and selectionHeight. Those are a press point plus a size that is relative to it, so they probably go negative while the mouse moves left or up. That negative rectangle then reaches the crop, which probably fails or produces nothing. I want to turn the rectangle round on release: when a size is negative, add it to the start and flip its sign. Doing it in MouseUp keeps the live drawing during the move unchanged, and every consumer of the selection sees a normal rectangle. I am putting the same flip into the other crop forms that work the same way, and I am updating their tests.

For the test, I use a 600×800 lime picture with a blue bottom-right quadrant and drag from the box's bottom-right corner to just inside the centre. After cropButton, isCropped must be true. The result width must fall between 290 and 300, which allows for scaling between the box and the image. The result must contain no lime.